Configuration values that hold colon-separated pairs in a list, such as "AT_A:AT_B", have no typed accessor. Callers that need such pairs must split each entry themselves. The configuration value class should return these pairs directly as a set, splitting each entry once at its first colon and ignoring entries that are not pairs.

The configuration value class already has SplitValue, which breaks the raw value into list entries, and a SplitValueToHashSet wrapper that turns those entries into a set of strings. Nothing goes one step further and treats each entry as a key:value pair. A setting that maps one identifier to another therefore comes back as plain strings, and any caller that wants pairs has to redo the split, each in its own way. I'll add a sibling method next to SplitValueToHashSet that builds a HashSet of Tuple<string, string>. It reuses SplitValue, so it follows the same list separator, and it stays in the same style as the existing helpers.

Each entry is split with a count limit of 2, so only the first colon counts. Everything after it, including further colons, stays in the second element. Entries with no colon produce one part and are dropped, not thrown on, which matches how configuration is usually read. Empty halves such as "A:" still come out as pairs. Tuple has value equality, so duplicate pairs collapse in the set. A test should cover a plain pair, an entry with two colons, an entry without a colon, and a repeated pair.